In the projectile's collision handling, a boolean named `weapon` holds true when the hit object is not a weapon, which is the opposite of what its name says. Readers of the impact-sound condition can easily misread it. Rename it so the name matches what it means. Behaviour must not change.

Right now `weapon` starts true and is set to false when the collider has a `Weapon` component, or when its direct parent has one. The sound-and-impact branch then runs when there is no `Shield` and `weapon` is true. So "weapon" really means "not a weapon". The comment above it already has to explain this. I'll rename the variable to `notWeapon` and keep the logic as it is. Flipping the flag so it means "is a weapon" would also work, but it would mean changing the initial value, both assignments and the condition. That is more room for a slip in a change that is only meant to clarify.

This goes with renaming `col2` and `armatureColliderMask` in the grenade code: names only. A test, if there is one, should check that hits on a weapon, on a weapon's direct child, and on a shield still skip the impact sound. Other objects should still play it.